The resource lookup that reads a player's current and maximum values matches on bare numbers 0, 1 and 2 for health, stamina and eitr. Readers have to consult the doc comment to know which is which. It should use the existing named resource identifiers so the mapping reads clearly.

Today `GaugeReserve.Read` switches on the integer `resource` and maps it to a gauge. 0 pairs `GetHealth` with `GetMaxHealth`, 1 pairs the stamina getters, 2 pairs the eitr getters, and the discard arm falls back to adrenaline. The numbers are only explained by the summary comment. A change to the numbering elsewhere would not show up here. I want the arms to read as `Health`, `Stamina` and `Eitr`, matching the names the comment already uses. I keep the `int` parameter and the discard arm for adrenaline, so callers and the fallback do not change.

Switch patterns need compile-time constants. So I have to confirm that `Health`, `Stamina` and `Eitr` resolve from this scope as `const int` fields, not static readonly ones, and that they equal 0, 1 and 2. Otherwise the mapping silently shifts. A test should check that each index returns the matching current and maximum pair, and that an index outside those three still reads adrenaline.